The code that builds object names from JSON token paths escapes single quotes inside double-quoted C# strings, which is unnecessary and clutters two near-identical lines. Tidy them to plain quotes so the name-building stays readable, without changing the resulting names.

When the loops build a LantadexObject and a LantadexDashboardObject, they set Name by stripping the JToken path of "[0].", "[0]['" and "']". The literals are written with \' escapes. Inside a double-quoted C# string, \' and ' are the same character, so the escapes do nothing except make the strings harder to read and likely draw a redundant-escape warning. I'll write the quote directly in both places. The generated names stay exactly the same, and the order of the Replace calls stays as it is.

Nothing else changes. This is purely cosmetic: no logic, and nothing outside these two assignments. The two call sites are copies of each other, so I'll edit both the same way to keep them matching. A small test could pin the result down by feeding in paths like "[0].foo" and "[0]['foo bar']" and checking that both produce the same Name, "foo" and "foo bar", before and after the edit.